The system definition meta classes in the CYVIVEX.DALVAVO namespace still use the old MaTaP names for their class UIDs, plugin ID and meta property UIDs. They should consistently use the DalvaVo identifiers, so that the module carries one name throughout and stays consistent with the rest of the module.

Today MainSystemMetaClass initialises itself with GuidUtility.MATAP_MAIN_SYSTEM_UID, sets its module ID from MaTaPPlugin.ID, and registers MaTaPMetaProperties.PROPERTY_UID_LK_PLANT_SECTION. It sits in CYVIVEX.DALVAVO.SystemDefinitions, so the MaTaP prefix no longer matches. The sibling classes (SubSystem, FunctionalLocation, CommissioningWorkpackage, Equipment) have the same mismatch. I'll switch each reference to its DalvaVo counterpart: DALVAVO_MAIN_SYSTEM_UID, DalvaVoPlugin.ID and DalvaVoMetaProperties. I'll leave InitStrings, the parent assignment and the single plant-section property exactly as they are.

This only works if GuidUtility, the plugin class and the meta properties class use the new names with the same GUID values underneath. If the values changed, persisted data keyed by class or property UID would no longer resolve. I still need to confirm that, and to find any other MaTaP references. A test should check that the main system class UID, its module ID and its property list are unchanged from before the rename.